The query that lists BalaTrunksBill bills in the "派车中" state with a car model join appears to fail at run time, because the car model table is aliased differently from how the rest of the statement refers to it. The listing should load again with car model data.

The statement joins XBillLifecycle, XBase_ClientProperty, XCar as CP and XCarModel on XCarPlan.CarModelCode. XCarModel is aliased XM, and nothing else in the visible part of the statement uses XM. The select list above, or the whereString and orderByStr values built by callers, probably refer to the car model table as CM, which is the name the other join aliases would suggest. SQL Server would then reject the query because the CM identifier cannot be bound. I still need to check where CM is used to confirm this.

I could rename every CM reference to XM instead. But those references may live in several places, including filter and sort strings built elsewhere, so changing only the alias here is the smaller fix and touches nothing outside this join. I'll also check that CM isn't already used for another table in the same statement, since that would create a duplicate alias. A test should run this query with a car-model filter and ordering in place, and confirm it executes and returns the car model fields.